The routeplan setting called RoutesPerDay does not limit routes per day. It caps how many assignments a single route may hold, both when savings merges two routes and when a new assignment is placed. Anyone tuning the planner is misled by the name. The surrounding code also has misspelled names, such as panToAssignemnt on the create-assignment callback, and locals that are assigned but never used. I want the setting and these identifiers to say what they mean, with planner behaviour, defaults and comparisons left exactly as they are.

Today `Routeplan` has a public field `RoutesPerDay`, which defaults to 5 and can be overridden through the second constructor argument. Every place that reads it compares it against an assignment count. The two savings merge loops accept a pair only if `first.Assignments.Count + second.Assignments.Count <= RoutesPerDay`. `CreateAssignment` treats a route as a candidate only if `r.Assignments.Count() < RoutesPerDay`. Nothing counts routes on a day. The value is the capacity of one route, and the name pushes readers toward the wrong mental model.

I'll rename the field and the matching constructor parameter to `AssignmentsPerRoute` rather than only adding a comment, because the misleading name shows up wherever the field is used. I'll keep the constructor's parameter order and the default of 5 so positional callers compile and behave the same. The `<=` in the merges and the `<` in `CreateAssignment` stay as they are, and the comment about candidate routes gets the new name. Because the field is public, every external reference has to move with it. The service that builds `Routeplan` probably sets or passes it, and any named-argument constructor calls would break, so that still needs a look across the project. The test `SavingsMergeNoMoreThanRoutesPerDay` gets the new name too.

While I'm in these methods I'll fix the nearby names that are hard to read. `lastdatewitoutassignments` becomes `lastdatewithoutassignments`, and `currentminnumberofasss` becomes `currentminnumberofassignments`. In the open-customers loop, the result of `currentmin?.CreateAssignmentAtEnd(...)` goes into a local `a` that is never read, so I'll make it a plain statement. The null-conditional call is still valid as a statement and keeps the "stays open if no empty route" behaviour. In `CreateAssignment`, the local is first set to `new Assignment()` and then always overwritten. I'll drop the local and return the call's result directly. That entity is never attached or used, so removing it probably has no side effect, but I'll check that the `Assignment` constructor does nothing observable.

The callback contract's `panToAssignemnt` parameter becomes `panToAssignment`, and the test fake that implements the interface follows. This interface is a WCF `OperationContract`, so parameter names can end up in the message shape. I need to confirm that the client side is built from the same contract or regenerated, so the rename doesn't silently drop the flag on the wire. In the week view model, locals named `v` and `x` become `day` and `monday`. Two locals are removed: one that is only returned immediately, and an unused `SolidColorBrush`. The Monday snapping, the January 1 fallback, and the `8 - day` offset keep their exact arithmetic.

Edge cases are mostly about not changing meaning. A capacity of 1 must still forbid every merge of two non-empty routes. A route already at capacity must still be skipped in `CreateAssignment`. The tie-breaking order stays the same: fuller route first, then earlier date. The existing comments about the earlier-empty-route search and the throw when every route is full describe current behaviour, and I'm leaving that behaviour untouched here.

For tests, the renamed merge test, which constructs `Routeplan(90, 1, ...)`, should keep asserting that no route ends up with more assignments than `AssignmentsPerRoute`. A check that a `Routeplan` built with the short constructor exposes `AssignmentsPerRoute == 5` would pin the default. The callback fake should still record the boolean under `OnCreateAssignmentCallback`. All existing tests should pass unchanged apart from the new names, which confirms this is a rename and cleanup with no change in behaviour.